The media helper code reaches program settings, number parsing, the main window and message boxes through accessors whose names, like numbered "smethod" entries, say nothing about what they return. Reading how ffprobe and ffmpeg are found, where fonts are copied, or how output file paths are built means jumping elsewhere just to learn what each call means. That makes the code hard to review and easy to break. I want the settings and helper calls used here to read by meaning. Paths, parsed values, output file names and warnings must behave exactly as they do today.

Almost every probe helper in MediaFileHelper builds the ffprobe or ffmpeg path by joining AppSettings.smethod_7() with "ffmpeg\\ffprobe.exe" or "ffmpeg\\ffmpeg.exe". These include CanProbeFile, HasAudioBitrateInfo, the codec, resolution, bitrate, frame-rate, frame-count and duration helpers, GetMaxVolumeRatio and ConvertWithFfmpeg. The font lookup copies font files into AppSettings.smethod_9(). Numeric output is parsed through NumberParser.smethod_0 and smethod_2, which take a default value. BuildOutputFilePath reads the output folder, three folder and numbering flags, the output format, the overwrite flag and the default extension through a series of numbered members. Warnings go through MessageHelper.smethod_12, and the main window comes from AppHost.smethod_0(). None of these names tells a reader what the value is.

The AppSettings class now has descriptive members. GetAppDirectory returns the base directory with trailing slashes trimmed. GetTempFolder returns a "temp" subfolder of it and creates the folder if it is missing. GetOutputFolder, the Get* flag readers and OutputExtension cover the rest. NumberParser.ParseInt is already used inside AppSettings. So this file mostly needs to switch to those names: smethod_7 becomes GetAppDirectory, and smethod_9 becomes GetTempFolder. NumberParser smethod_0 and smethod_2 become ParseInt and ParseDouble, which fits how they are used: int for bitrate and frame counts, double for duration and volume. In BuildOutputFilePath, smethod_38, 76, 78, 40, 72 and 42 become GetOutputFolder, GetSeparateFolder, GetFissionFolder, GetOutputFormat, GetAddNumberIndex and GetOverwriteExisting. string_20 becomes OutputExtension, AppHost.smethod_0 becomes GetMainForm, and MessageHelper.smethod_12 becomes ShowWarning.

I could add thin local wrappers here or keep the old members as aliases next to the new ones. Either would leave two names for one thing, and the other callers are being moved to the new names in the same pass. MediaFile already uses GetTempFolder, GetAppDirectory, SubtitleExtensions and ImageFileFilter, and MainForm uses VideoExtensions and GetLoadSubFolder. One set of names across the project is cleaner than aliases. I'll leave calls I can't yet name with confidence as they are: AppSettings.smethod_88, NumberParser.smethod_6 and the main form's method_1 and method_3. I'd rather keep a meaningless name than give one a wrong meaning.

The risk is behaviour drift, so each new member has to return exactly what its old counterpart did. The ffmpeg paths depend on GetAppDirectory pointing at the same folder as before. Font copying depends on GetTempFolder being the same folder. Its comment says ffmpeg uses the program directory as its working directory and refers to fonts there by name, so a different location would break subtitle rendering quietly. The parse defaults stay as written: 0 for ints, 0.0 for durations, and 25.0 for a frame rate with no slash. GetFrameRate still divides by ParseInt of the denominator, so a zero denominator behaves as it does now. In BuildOutputFilePath the conditions keep their exact form. The extension falls back to OutputExtension only when GetOutputFormat() is 0. The collision check still runs when GetOverwriteExisting() is false, or when useSubfolder is set and smethod_88() is not 1, and the folder exists.

Every other caller of the old AppSettings, NumberParser, AppHost and MessageHelper members needs checking and updating, or the build fails. The project probably has more of them than MediaFile and MainForm. I also need to confirm that the MessageHelper and AppHost renames exist wherever those classes are defined.

For tests, the ffprobe and ffmpeg paths should resolve under the application directory's "ffmpeg" folder. Font copying should land in the temp subfolder and create it if needed. ParseDuration-style inputs such as "1:02:03.5", and frame rates such as "30000/1001", should give the same numbers as before. BuildOutputFilePath should give the same name for each combination of separate folder, fission folder, number index, overwrite, output format and extension, including the path-length trimming loop and the numbered-suffix collision handling.